When a managed implementation of a DbgEng or profiler callback interface throws, the native caller should get a failure code. Today the catch blocks in our COM-callable wrappers, such as the breakpoint, advanced, client, control and profiler enumerator shims, appear to report success instead. The engine then carries on as if the call worked and reads whatever the out parameters hold. Every wrapper should return the exception's own HRESULT, so that a thrown exception is visible to native code as an error. The comments in these catch blocks already promise this behaviour.

Each UnmanagedCallersOnly entry point in these wrappers follows the same pattern. It resolves the managed instance, calls the method and assigns the result to __retVal or a similarly named local. A catch of Exception then assigns ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(exception) to that local. The comments around these catch blocks say exceptions "become failure HRESULTs" and that native callers "only ever see a return code". My understanding of ExceptionAsDefaultMarshaller<T> is that it ignores the exception and returns default(T). For HRESULT that is zero, which is S_OK. So a throwing callback is silently reported as a success. That is the opposite of what every comment here describes.

The API's shape points to another fix: ExceptionAsHResultMarshaller<HRESULT>. I'm avoiding it because, as I recall, it constrains T to numeric types, and ClrDebug.HRESULT is probably an enum. That constraint probably won't bind. A direct cast, (HRESULT)exception.HResult, has no such constraint and says exactly what I mean. I'll use that one form everywhere: global::ClrDebug.HRESULT in the fully qualified DbgEng callables, plain HRESULT where the file already imports it. The IDebugBreakpoint2Dispatch catch variable is __exception and the profiler class uses e. I'll keep each file's local names rather than normalising them.

There is one edge case. Exception.HResult is settable, and a custom exception could carry zero or a positive value. The cast would then still look like success to the caller. The framework's own exceptions all carry failure codes: the base Exception has a generic failure code and COMException keeps whatever code it was built with. So in practice this is a large improvement. I'm not adding a guard that forces a failure bit, because passing through the exception's real code matters more to native callers. If a guard turns out to be wanted, it belongs in one shared helper, not copied into every catch block.

The same catch pattern exists in many files: the protocol and file activators, the callback adapter, the debug client and control shims, the profiler enum proxies, and probably others. All of them need the same fix, or the behaviour will differ by interface. The existing comments become accurate once the code changes, except for the one in IActionEnumeratorExports. It mentions "the failure HRESULT the default marshaller derives" and should be reworded. Any source generator or template that emits these wrappers still needs a look, so regenerated code doesn't bring the old call back. The success path stays as it is: the method result is assigned before the catch.

A test should call through the native vtable slot of a wrapped object whose managed method throws an exception with a known code. A COMException built with a specific failure value is one option; an InvalidOperationException, whose HResult is documented, is another. The test should assert that the returned HRESULT equals that code and is not S_OK. A second case should confirm that a non-throwing implementation still returns its own result unchanged. Covering one DbgEng callable and one profiler proxy would catch a wrapper family that gets missed.